The DLP area tests do not cover some endpoints. Asking for a DLP collect configuration or a DLP criterion that does not exist is untested, and so is reading a user-request link like the ones the mail server puts in its mails. Some of these calls probably need the mail server at the address the web client's configuration points to, so they should not fail just because no mail server is running on the test machine. If a developer already runs one there, the tests must not clash with it. These gaps leave error paths and the link decoder unguarded.

DlpAreaTests seeds its own DLP configuration and calls the signed-in API through AreaTests.SignedIn to check reports, settings, user lists, categories and similar areas. Two endpoints have no tests for the lookup error: api/tellavel/dlp/collect/{id} and api/tellavel/dlp/critbase/{id}. The user-request endpoint, which decodes an encrypted link from the mail server, has no test at all. I want small tests for each.

The user-request path, and probably other calls in the web client, reach the mail server set in App_Data/WebClient.config.xml, which is 127.0.0.1:8091. I don't want the tests to depend on someone starting it by hand. So I add a class fixture that first tries a TCP connect to that port. If the connection is refused, the fixture starts MailServer.MailServerService on that address and disposes it after the class runs. If the connect succeeds, something is already serving there, so the fixture leaves it alone and Dispose does nothing because the host stays null. Starting the service without checking first could fail on a busy port or replace a developer's own server. I use a fixture and not a static constructor so the host's lifetime is tied to the test class.

For the not-found tests I use an id that is very unlikely to exist, 424242. I expect a 404 with the messages "Single instance of DLPCollectConfig not found" and "Single instance of DLPCritBase not found".

For the user request I build the link the way the mail server does. The type is whitelist and the action is add, the plain text is "1&3&anna@example.org", and I encrypt it with SellenorDBCryptPassword using the key the decoder shares with the mail server. Then I replace '+' with '_' as the link form probably requires and URL-escape it. The request has only three fields, so the endpoint should answer 400 with "Need 6 parameters for AddToUserlist request". That response shows the link was decrypted and the action was read. It does not change any user list, so the test has nothing to clean up.